The About dialog shows the licence text and version, but there is no way to change the licence from it. A user who needs to enter or replace a licence has to know to look elsewhere, even though the About box is where they already see their current licence. The About form should offer an "Update License..." button that opens the existing licence form, so a user can go straight from reading their licence details to updating them. It should sit sensibly in the dialog's layout, fully visible at its normal height, and be reachable with a keyboard shortcut.

The About form is built on a TableLayoutPanel, layoutMain. Its second column holds labelLicense, textBoxLicense and linkVersion in rows 0 to 2, and there is also buttonOk, richBoxLicense and pictureBoxLogo. One row takes the 100% percent share, and the last row style is a fixed absolute height of 20. Nothing on the form opens the licence form, so the only way to reach it is from somewhere else in the application.

I'll add a DevExpress SimpleButton, buttonUpdateLicense, to the designer and put it in layoutMain at column 1, row 5. That matches the other XtraEditors controls on the form, and it uses the existing licence form instead of building licence entry into the About box. Its size is 120 by 26, the same height as buttonOk. It is anchored right and has TabIndex 8. The text is "&Update License...": the ampersand gives Alt+U, and the ellipsis signals that another dialog follows. The Click event goes to buttonUpdateLicense_Click. That handler doesn't exist yet, so I have to write it in the form's code file. It should show the licence form modally, owned by the About form.

The layout has one catch. The button is 26 pixels tall, but the last row style is an absolute 20. I think row 5 is that last row, but I should confirm it against the row count. If so, a 20-pixel row would clip the button. I'll change that row style to the default auto-size RowStyle, so the row grows to fit the button. I won't add more fixed heights. The percent row still absorbs the spare space, so the licence memo keeps stretching as before. I still need to check where buttonOk sits, so the two buttons don't land in the same cell and the anchors look right together. I also need to confirm TabIndex 8 gives a sensible tab order among the existing controls.

For the test, I'll add a case next to the other form tests. It creates an AboutForm, shows it with the main form as owner, and finds buttonUpdateLicense by name through Controls.Find with recursion. Then it uses the ClosingDialog helper to run PerformClick and asserts that the dialog that opened was a LicenseForm. Looking the button up by name means the test breaks if the button is renamed. The test runs with no licence present, so it confirms the button opens the licence form in that state. It should not depend on anything the licence form does after it opens.